When a property is replaced by getter/setter accessors that take an argument pattern, an assignment to that property is sometimes converted wrongly. The setter call is produced, but the pattern is placed inside some other parenthesised expression in the statement. For example, an assignment inside a `while` condition, such as `while ((Cfg.Level = Read()) > 0)`, does not come out as a setter call that has the pattern as its first argument. The pattern should always go at the start of the setter call's own argument list, wherever the assignment appears, so the converted C++ is correct.

In `MemberReplacement`, when `GetPropertyAssignment` finds an assignment, `ReplaceAssignmentWithSetter` rewrites it into a setter call. If `ArgumentPattern` is not empty, the code then calls `code.LastIndexOf(')')` and assumes that this is the closing bracket of the setter call just written. It uses `FindOpeningBracket` to step back to the matching '(' and inserts the pattern there. That only holds when no ')' follows the setter call. In a loop condition, the last ')' in the string belongs to the `while` header or to the enclosing comparison, so the pattern ends up after the wrong bracket. The same logic appears twice: once in the static branch, which builds the name from `TargetTypeName`, and once in the instance branch, which builds it from `instanceExpression`.

I already know where the setter call starts: at `start`, with exactly the name I pass in. So I'll keep that name in a local, `setterName`, and insert the pattern at `start + setterName.Length + 1`, just past the opening '('. I'm relying on `ReplaceAssignmentWithSetter` writing the name followed directly by '(' at `start`. That is probably true, but I should check it before depending on it. This avoids searching brackets at all, and searching forward from `start` would only add another scan that could be fooled. The name includes the `DorbevoNameManglePostfix` suffix, whose purpose isn't clear to me. It has to stay in the length, because it is part of the text actually written. Once both branches use the offset, the `closeIndex`/`openIndex` locals in the instance path are unused and can go.

For the test, I'll use a static property `Cfg.Level`, replaced by static accessors on `Store` with argument ordering `ctx`, and assign to it inside `while ((Cfg.Level = Read()) > 0)`. The test should check that the output contains `while ((Store::setLevel(ctx, Read()) > 0))`. That pins down that `ctx` comes first inside the setter's own brackets, not in the loop header.